The game manager script, like several scripts around it, is full of noise: redundant casts, explicit delegate construction, and the internal `StartCoroutine_Auto` call. It works, but it is hard to read and leans on an API that isn't meant for direct use. I want it cleaned into idiomatic Unity C# with identical behaviour, so it is easier to maintain and to move to newer Unity versions.

In ViralGameManager, the win-or-death check in the update path sets `leaving` and starts `LoadMainMenu` through `StartCoroutine_Auto`. `StartCoroutine` with an IEnumerator does the same job and is the public, supported call. Teardown casts `pauseScript` to Component just to reach `gameObject`, which the field already exposes. The GUI code wraps `LostFunction` and `WinFunction` in `new GUI.WindowFunction(...)`, where method group conversion is enough. None of this is a bug, so the goal is readability with identical behaviour. The window ids, rects, empty titles, the 1-second destroy delay and the cursor resets all stay as they are.

I'm keeping this purely mechanical and not turning the `GetComponent(typeof(...))` patterns elsewhere into generics, so the change stays low-risk. The same cleanup is being applied across the related scripts, such as the spawn controller and gun poser. A test should confirm that winning or dying still loads the main menu exactly once, guarded by `leaving`, and that the lost and win windows still draw.